Typing a goal cost can crash the screen: anything beyond plain digits and a dot, such as "1,250" or "-5", throws. The dot is also the decimal separator in every culture. Cost entry should follow the device's number format and never throw while the user types.

Today the CostText setter treats empty text as zero. Any other text goes through decimal.Parse with AllowDecimalPoint and the invariant culture. A group separator, a sign, or a partly typed value therefore throws inside a bound setter, and users whose culture uses a comma as the decimal separator cannot enter cents with their own separator. A sibling view model in the other goal screen gets the same treatment, so both read cost the same way. I am using decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture instead of wrapping Parse in a try/catch. On failure TryParse writes zero into Cost, which matches the old empty-text case without a separate branch. Because Cost is passed as an out argument, it has to be a field rather than a property, so I need to check its declaration. The comment must describe the new behaviour. It should also not repeat the old claim that "-5" throws, because NumberStyles.Number allows a leading sign.

Edge cases are text that reads differently across cultures and text that cannot be read. Tests should pin that "1,250" gives 1250 where the comma groups thousands and 1.25 where it is the decimal separator. They should also pin that empty or garbage text gives zero without throwing.